The logging-extension tests are harder to read than they need to be. Every expected RequestLog and PushLog line repeats a URL literal that tells the reader nothing, so the parts that matter are hard to spot: status, result and traceId. The class comment about NLog's global configuration is also wordier than it needs to be. I want these tests trimmed so each assertion shows only what it checks. Their behaviour and coverage should not change.

The tests build an HttpResult<string> with a fixed OriginalUrl, Data "d1", Duration 12 and Message "boom". They then check the exact lines the target collects. For HttpRequestNLog these read "RequestLog_svc|requestUrl=…, requestData=d1, duration=12, responseStatus=…, result=…, traceId=…". For PushLog the line has the same shape but no traceId. The URL appears once in the fixture and once in every expected string. Its form has no bearing on what is being tested: that the success case logs OriginalContent as the result, that the failure case logs Message, and that the failed result's OriginalContent stays "boom". I am swapping it for the single token "u" in the fixture and in all three expected lines. This keeps the strings short and moves the interesting fields nearer the front. I am not dropping the field from the assertion. The layout should still prove that requestUrl is written first and copied from OriginalUrl, and the current test shows that copy only for "http://a/". If the extension probably reshapes or parses the value somewhere, a bare "u" would show it.

I am also cutting the summary to one sentence. It still says why all logging tests live in one class and run one at a time: NLog's configuration is global. Neither the fixture nor the expected lines have any other values to update. The request-body tests are being tidied in the same spirit with a small Read helper.